The editor's menu entry for a background colour on the selected text, and the toolbar button for a page background picture, currently do nothing when clicked. Picking a colour should mark the selection with that background colour. Choosing an image should set it as the page background, stored as a file:// reference. The editor test suite should cover both so they do not silently break again.

I need tests for the two handlers that are being wired up in frmMain. HGFToolStripMenuItem1_Click runs ColorDialog1 and then sends DECMD_SETBACKCOLOR with the colour as an HTML hex string. ToolStripButtonBackground_Click runs OpenFileDialog1 and sets DOM.body.background to "file://" plus the path with forward slashes turned into backslashes. I add a separate HintergrundTest class in the "BookME" collection so it shares the single UI thread with the other test classes. For the colour, I mark "Einleitung" in a new book and confirm the dialog with Knopf("OK"). Then I check the DocumentHTML against a regex that requires a span with background-color and six hex digits inside the h2. I avoid asserting one exact colour because the dialog's preset value is unclear.

For the picture, I write a real 2×2 PNG into Eigene & "Bilder" so the dialog's CheckFileExists check passes. I drive the file dialog through the Datei helper. The assertion on the body tag has to replace "/" with "\" in the same way the handler does, because Eigene is built with forward slashes. The Datei helper itself is probably being adjusted alongside this to find the dialog's Open button.